The payment (JK) sheet list module's transaction number does not match its business object. Its constructor sets the payment-sheet type from Common.SheetTransNo.RM_PAY, yet it pairs with JKSheetMasterBll and t_rm_payin_master. Every query it builds sends that TransNo, so the screen should use the JK sheet type. Its column setup should also name the ExControls types unambiguously so the module compiles reliably.

The constructor sets _transNo to Common.SheetTransNo.RM_PAY, then assigns JKSheetMasterBll and a t_rm_payin_master model. The comment there says the number selects the sheet type and is sent as TransNo in every query, so it must agree with the business object. RM_PAY probably does not match what the JK business object expects, which would make queries return the wrong sheets or none. I'll use SheetTransNo.JK, reached through the file's usings the same way the IM module now uses SheetTransNo.DO. I still need to confirm that JK exists on that enum and that the unqualified name resolves here. Other modules that use the same JK business object should get the same check.

The approve_flag column refers to ExControls.ColumnControl.ComboBox by a partial namespace. Every neighbouring entry spells out EVMETOR.ExControls, and another namespace also ends in ExControls (EVMETOR.Renbenor.ExControls). So I'll fully qualify this one to avoid ambiguous resolution. A test should check that the module's queries carry the JK TransNo and that the approve_flag column still renders as a combo box.